In BeidouKRRequestKey.Equals, the local holding the other key after the cast is named key2. The name says nothing about its role and reads awkwardly next to this.keyword and the other fields. The comparison should read clearly as this versus the other instance, and its behaviour must not change.

Equals casts obj to BeidouKRRequestKey with as and returns false on null. It then compares keyword with CurrentCultureIgnoreCase, compares regionList ignoring order through ObjectListUtility.CompareArrayWithOutOrder<int>, and finally compares targetType and aliveDays. The local for the cast result is key2. That name makes the reader count instances instead of seeing the this/other symmetry. I am renaming it to other, the common convention in Equals overrides. A larger rewrite, such as adding IEquatable<BeidouKRRequestKey>, would widen the scope beyond a readability fix.

This is only a rename. The null check, the case-insensitive keyword match, the order-independent region comparison and the field checks all keep their logic. Nothing outside the method refers to the local, so no other code should need to change. Existing tests of Equals should pass unchanged. If any are missing, I would add cases for differing keyword case, reordered regionList, mismatched targetType or aliveDays, and a non-key obj. These pin down that the rename altered nothing.